Three formatter behaviours need fixing. With comment brace spaces set to None, a boxed comment header loses its runs of spaces; they are the author's layout and should be kept. When a statement wraps, a call's opening parenthesis can land on a new line, giving "FirstFunction" then "(ArgumentOne,"; the '(' should stay against the name and the break should come after it, as routine headings already do. Text after the final "end." is copied through, but unlike the rest of the output it is not tracked line by line, so each of its lines should be tracked on its own.

The comment-spacing helper measures the leading and trailing whitespace inside the comment. A run longer than one space is kept only when the inner spacing `sp` is non-empty. Under Inner, a boxed header survives. Under None, `sp` is empty, so both runs collapse to nothing. The comment already says a run of spaces is the author's layout, so I'm dropping the `sp.Length > 0` guard and letting `lead > 1` or `trail > 1` decide alone. A single space still becomes `sp`, so None still strips it. The existing test with "{  c  }" under None expected "{c}", which now conflicts with the intended rule. I'll change its input to single spaces so it still checks the None case.

For wrapping, the loop gives each gap a priority. `b.paramList` forces 0, so a heading's '(' never starts a line, and `priority(a, a.paramList)` lets the break move to just after it. Call parentheses carry `Role.CallParen` but get neither treatment, so a break before the call's '(' is legal. That produces the "FirstFunction" / "(ArgumentOne," output in the DoNotIndentAfterPos test. The smallest fix is to treat `b.role == Role.CallParen` like `b.paramList` in both places. Handling calls separately would duplicate logic that already works for headings. The expected output becomes "FirstFunction(" followed by "ArgumentOne, ArgumentTwo);", and that test should be updated to pin it.

After the last token, any non-blank remainder is appended verbatim. No entry is added to `marks`, and the rest of the emitter fills that list, probably to map source offsets to output ranges. I'll match each line's content from its first non-space character to the end of the line. For each match I'll record the source offset plus the output start and end, computed from `sb.Length` before appending. Per-line entries let blank lines and leading indentation fall outside the ranges, and the text itself is still appended unchanged. Whatever consumes `marks` probably expects this triple shape, so I need to check that it does.

Tests should cover three things. A boxed header must keep its inner spacing under CommentBracesSpaces=None. A call '(' must stay against its name when a wrap is needed. Multi-line text after "end." must come out unchanged.